The Pre_Emp_Amp user control still derives from the ObroVik base control and uses its I2C address-change event. The shared base control is now TWControl. Pre_Emp_Amp should build against TWControl and keep its I2C address-change handling working as before.

Pre_Emp_Amp imports the ObroVik namespace and inherits from ObroVik.ObroVik. In its constructor it subscribes Pre_Emp_Amp_I2CChanged to I2CChanged through the ObroVik.ObroVik.I2CAddrChangedEvent delegate. Those are the only two places where the old base type is named. The shared base control is probably now TWControl.TWControl, which exposes the same I2CChanged event and nested I2CAddrChangedEvent delegate type. So the fix is to point the using directive, the base class and the delegate reference at TWControl. I don't want to add an alias or a wrapper, because that would hide the dependency and keep the old name alive. The handler signature and the rest of the constructor stay the same.

One thing still needs a look: the designer partial file and any callers that cast this control to ObroVik. They must compile against the new base too. A test should check that the control builds on TWControl and that changing the I2C address still calls Pre_Emp_Amp_I2CChanged.